When a user switches columns quickly, the profile load that was superseded still finishes by clearing the wait cursor. This happens even though a newer load is still computing, so the busy cursor disappears too early. The cursor should stay as the wait cursor until the newest load finishes.

Right now the load method creates its CancellationTokenSource inside the try block and assigns it to _source. The finally block always sets Mouse.OverrideCursor to null. When a second load starts, it cancels the first and installs its own source. The first load's await then throws OperationCanceledException, which is swallowed, and its finally still clears the cursor while the second load is running. To fix it, I will create the source before the try so that finally can see it. In finally I will reset the cursor only when _source still refers to this load's source. The identity check against the field avoids adding a counter or a flag, because the field already records which load is current.

The same pattern exists in the other profile views and editors, so each of them needs the same guard. A test should start two loads back to back and check two things. The cursor must still be Cursors.Wait after the first load is cancelled. It must be cleared once the second load completes or fails.